The filter page, which chooses a date range, company, branch and department, reads poorly in a few places. It has leftover locals that are never used, names like `lista2`, `position1` and `id1` that say nothing about what they hold, casts to `string` on values that are already strings, and a stray tab inside a settings property access. Nobody can safely touch this page when its intent is this hard to see. I want it tidied so names explain themselves and dead bits are gone, with exactly the same behaviour: the same settings saved, the same picker contents, the same date limits.

This page sets up its date pickers in the constructor from the saved `FechaInicio` and `FechaFin` strings. It caps `endDatePicker.MaximumDate` at the current time through a local, `fechaMaxima`, that is used once. When a company is picked, the handler reads `empresas.SelectedIndex` into `position1` and looks up `Corporativo[position1].Id` into `id1`. It then fetches branches into `lista2`, puts the "Todas"/"Todos" placeholder at index 0 and rebuilds the branch and department pickers. The branch handler also fetches into `lista2`, and it stores `lista.SelectedItem` in a local `nuevo` that it never reads. The department handler does the same with `departa`. Several assignments cast values that are already typed `string`: `lista.Title`, `listaDeparta.Title`, `sucursales[position].Id` and `departamentos[positionDeparta].id`. The save path has a tab between `Helpers.Settings.` and `FechaInicio`. It compiles, but it looks like a typo.

None of this is a bug. It is noise that hides the parts that matter, such as the rule that `Corporativo`, `sucursales` and `departamentos` are filled in the same order as their pickers so that an index maps to an Id. I want readers to see that rule, not trip over `id1` and `lista2`. So I rename to Spanish names that match the rest of the page: `posicion`, `idCorporativo`, `listaSucursales`. I drop the unused locals, inline `fechaMaxima`, remove the redundant casts and remove the tab. The existing comments about index alignment and the "dd-MM-yyyy" round trip stay as they are.

I could go further and restructure the handlers, for example by sharing the duplicated fetch-and-populate logic between the company and branch handlers, or by guarding `sucursales[position]` before it is read ahead of the `position >= 0` check. Both change behaviour or control flow, though, and I want this pass to be a pure no-op that is easy to review. I'll leave those for a separate change. The casts on `empresas.SelectedItem` and `lista.SelectedItem` have to stay, because `SelectedItem` is typed `object` and the settings expect strings.

Edge cases are mostly about not changing timing or types by accident. Inlining `DateTime.Now` into the `MaximumDate` assignment reads the clock at the same point in the constructor as before, so the cap is unchanged. Removing a cast is safe only where the source is already `string`. `Title` on a picker is a string, and the `Id`/`id` fields are assigned string literals such as `""` when the placeholders are built, so those casts are redundant. Renaming `lista2` in each handler is local to that method, so it does not collide with the `lista` picker field. I have to check that I don't shadow or clash with anything when I pick the new names.

The same style cleanup runs across the sibling views at the same time, so the naming stays consistent across the app. Those views get descriptive Spanish locals, drop needless copies and `ConfigureAwait(true)` calls that only restate the default continuation, and drop a cast on an already typed awaited list. Settings keys and their formats stay exactly as they are, because other pages read them. Renaming any of them would be a behaviour change and is out of scope.

For verification, a test or manual check should confirm that, after choosing a company, branch and department and then saving, `IdCorporativo`, `Nombrecorporativo`, `Idsucursal`, `Nombresucursal`, `IdDepartamento`, `NombreDepartamento`, `FechaInicio` and `FechaFin` hold the same values as before. It should also confirm that the end date picker still cannot go past today and that the saved dates reopen correctly in "dd-MM-yyyy".